The RedShift trigger parser tags the table after FROM and the routine name in a trigger's EXECUTE clause with bare numeric code-context casts (99 and 105). These are opaque and fragile. They should use the named context values so the intent is readable and stays correct if the numbering changes.

In triggerRefTable the call is Do(131075u, (CodeContexts) 99, TE(1)), which marks the schemaObjectName after F_FROM with context 99. In the routine part, inside the backtracking == 0 check, the call is Do(131075u, (CodeContexts) 105, TE(-1)), followed by StartFormatTriggerRoutine(true). Casting integers to the enum means a reader has to look up what 99 and 105 mean. If the enum is ever renumbered, these calls quietly point at the wrong context. I'll use CodeContexts.TriggerFrom and CodeContexts.RoutineCall instead. Before I do, I need to confirm that those members exist and that their values really are 99 and 105. That keeps the behaviour identical and makes this a readability fix only.

The flag 131075u, TE(1) versus TE(-1), and where the call sits relative to the backtracking check all stay as they are. I'll reword the nearby comments so they name the contexts instead of the numbers. No other file needs to change. A test should check that completion after FROM in CREATE TRIGGER, and on the routine name after EXECUTE, still reports the same contexts as before.